When gathering the invoice lines that belong to the item being edited, lines with expense type 1 whose item is a catalog service should be left out. Today they are matched against the wrong catalog identifier. Service lines can slip into the set, and ordinary lines whose ItemID happens to equal some service's ID can be dropped. Exclusion should match the service's actual item.

The loop skips deleted rows, rows with IDNumber at or below zero, rows for another ItemID, and marble service child rows. It then drops a row when its ExpenseItemType is 1 and `catalog.Services` has an entry whose `ServiceID` equals `editorItemID`. But `editorItemID` is an item ID matched against the row's ItemID column, while `ServiceID` identifies the service definition itself. The two only line up by coincidence. The catalog definition also carries `ServiceItemID`, and that is the value comparable to a row's ItemID. The fix is to compare against that field and leave the rest of the filter as it is.

The direct-service check elsewhere in `FrmFatora` makes the same `ServiceID` comparison against an item ID. It has to switch to `ServiceItemID` too, or the two paths will disagree about what a direct service line is. A test should use a service whose `ServiceID` differs from its `ServiceItemID`. An expense-type-1 row carrying the `ServiceItemID` should be excluded, and one carrying only the `ServiceID` value should be kept. Tables without an ExpenseItemType column should behave as before.